The browser test for the Viking NPC checks patrol behaviour only loosely. It accepts any position whose x reads as zero or negative zero, and it passes as long as the NPC dips below z = 0 at some point in eight seconds. A patrol that starts late, or drifts sideways, would still pass. The test should pin down what patrol actually does: the NPC heads out along its facing straight away to the edge of its 3 m radius, never leaves its line, and stays within range. The appearance and pose checks should keep working.

Right now the test spawns the patrolling Viking at the origin, moves the player to x = 6, and spawns a second Viking there with the female look, hair, beard, axe and the Sit idle. The look check matches the sitting one at (6.00, 0.00, 2.00). The patrol samples then wait one second before each look and match x as -?0.00. The test passes if any sample has z below zero and all of them fall between -1.01 and 2. That allows sideways drift near zero and does not check when the walk starts.

I want to swap the two spawns. The sitting, dressed Viking goes at the origin. Its configuration can start straight at Male, with no click on Appearance, since that seems to be the tab open on spawn, which I should confirm. The patrol Viking then sits at exactly x = 6.00. Its regex then has no room for a signed-zero match, and x has to stay on the line. The first sample waits 0 instead of 1 and asserts z[0] < 0. Spawned at z = 2 facing 180, a 3 m walk lands at z = -1, so the NPC must already be out at once. The other samples then cover the rest and the walk back home, still bounded by -1.01 and 2. I'll add a comment saying this. The Poses check has to follow the sitting NPC to "(0.00".

One risk: "wait 0" may not advance the simulation at all. If so, z[0] < 0 means the first move happens in the same tick as the spawn. I should check that this really is how patrol starts and not luck of timing. The look output lists NPCs by position, so each regex has to pick the right one. Probably the "(0.00" prefix for Poses no longer risks matching the patrol NPC, because its x is 6.